The headless harness builds the first scene with every GameManager field at its default. That leaves no way to run the game the way a designer would set it up on the scene, for example with test mode on, a particular task ID, or a list of target level IDs. Scenarios that depend on those inspector settings cannot be reproduced from the command line. I want the runner to accept repeatable `--set NAME=VALUE` arguments, so those values are in place on the first scene's GameManager before the first frame. Any other argument should still name the save folder.

Today the scene builder makes the cameras, the managers and a new game's player data. It has no input, so the GameManager always starts with whatever its field initialisers give it. The program's Main also treats args[0] as the save folder, which leaves no room for other options. I'll have the scene builder take an optional sequence of "NAME=VALUE" strings and apply them last, after the player data is set up. That way they behave like inspector values already present when the scene starts. Keeping the parameter optional with a null default lets existing callers such as the boot test compile and behave as they do now.

I'll look each name up by reflection and won't write a switch over known fields. A switch would need editing every time a designer field matters, while reflection covers public and non-public instance fields and falls back to a property. An unknown name throws an ArgumentException that names it, rather than being silently ignored. For the value I'll handle the forms the inspector shows: a List<int> parsed from comma-separated numbers, enums by name, and anything else through Convert.ChangeType with the invariant culture so decimals don't depend on the machine's locale. A setting with no '=' will fail in Substring; that is acceptable for a developer tool, but probably worth a clearer message later.

In Main, the arguments that follow "--set" become the settings. The save folder is the first argument that is neither "--set" nor the value after one, defaulting to "save". A test should pin down that TestMode=true, TaskID=2 and TargetLevelIDs=0,1 reach the GameManager before FrameLoop.Step runs.